The channel-type enumeration has no values for the safety network variables' additional module parameters (639). Their sender and receiver frames, common and module-specific settings, and module update frames cannot be told apart, so this plug-in's parameters cannot be classified.

Today the enum ends with the motion-and-logic plug-in's names (624), which are aliases. CT_ADRESS maps to None, CT_PROCESS_IMAGE maps to Input, and CT_CYCLICREADWRITE maps to Output. Nothing covers plug-in 639. Its parameters fall into six distinct groups: sender frame, receiver frame, common settings, module-specific settings, and the top and bottom update frames. None of these fits the existing Input, Output or None meanings, so aliasing them onto existing members as was done for 624 would lose the distinction. I give them their own explicit values in a fresh block starting at 9800, running 9800 to 9805. I also add a comma after CT_CYCLICREADWRITE, which is no longer the last member.

I still need to check that nothing else in the enum already uses 9800 through 9805. Collisions would make these names into unintended aliases. The code that reads the 639 plug-in's description probably needs to map its channel names onto these members. Any switch over the enum may also need to handle them. A test should pin down the numeric values and confirm that each 639 channel name resolves to the right member.